The test doc comments in the start-flow tests, and in other suites such as the battle popup tests, still carry tracker references: "Issue 26:", "Issue 32:", "Issue 10:", "#2", and "(job 1)"/"(job 2)" in the class summary. Those labels mean nothing to someone reading the tests today. They tie the descriptions to a work history that is no longer relevant. Each summary should describe only the behaviour its test checks, so the comments stay accurate and readable without outside context.

The class summary on StartFlowTests says it covers the title scene to the lobby "(job 1)" and the lobby's opening chain "(job 2)". Several test summaries begin with an issue number. These include the two-physical-servers test, the Korean language picker test and the every-mapped-menu test. The lobby building test's plain comment starts with "#2 lobby map". In every case the text after the label already says what the test asserts, so the label only points at tracking that a reader can't follow from the code.

I'll delete the label and its parenthetical. Where the sentence then begins mid-phrase, I'll capitalise its first word: "With two physical servers…", "The first start's language picker…", "Each menu opens…" and "Lobby map: …". I'm keeping the prose otherwise unchanged, including the multi-line summary for the Korean test, whose second line stays as it is. I won't reword the descriptions or convert the lobby building's // comment into an XML summary. That would widen a cleanup into restyling and make the change harder to review. The test names, attributes and bodies stay untouched, so nothing about what the tests check moves.

The same pattern exists outside this file. The TreasureShop item-products test in BattlePopupTests starts with "Issue 26:" and gets the same treatment, and other suites probably carry similar labels that need a search for "Issue" and "#" prefixes in comments. Since only comments change, no new test is needed. The suites should still build and pass exactly as before, and that is the only check worth running.